When a tracker call gets back a success code that the checker does not treat as an error, the transaction settings scope is left as the call set it, so the next call inherits those settings rather than the defaults. The scope should be back at its defaults after this branch however it ends: with a normal code, with an error code, or with non-numeric text.

Today the success-code branch wraps the conversion, the trace note and CheckSuccessCodeAndThrowIfError in a try whose catch calls TransactionClient.TransactionSettingsTransactionScope.Reset() and rethrows. So the scope is reset only when something throws: a format exception from Convert.ToInt64 on text in column 3, or an IceLibException for a code the checker treats as an error. A code that passes the check falls through with the scope untouched. The same try/catch shape appears in the sibling methods that read Rows[5][3], so I'll fix them all the same way.

The simplest fix is to call Reset() once at the top of the branch, before the conversion, and drop the try/catch. The conversion and the check only read values that are already in hand, so resetting first should not change them, though I still need to look at whether anything later in each method depends on the scope. A finally block would also work, but resetting first is shorter and covers every exit path. Tests should pin down three cases: a non-error code leaves the scope at its defaults, an error code throws with the scope reset, and non-numeric text still throws a format exception with the scope reset.